When a scanned file stays locked or empty and its size stops changing, the wait for it spins without pause and burns CPU. If the file is deleted or moved away during the wait, the handler waits forever. Checks should be paced, and a vanished file should be dropped.

Right now the outer loop calls IsFileReady on e.FullPath, and inside it the inner loop only runs while nFileSize is below file.Length. If the file is held by another process or is still zero-length, and its size is not growing, the inner loop does nothing. The outer loop then asks IsFileReady again at once, so it turns into a tight busy loop. If the file disappears, IsFileReady can probably never succeed, and the handler sits in that loop for good.

I'll end each outer pass with a 700 ms sleep, the same interval the inner loop already uses, so both waits run at one pace. Then I call file.Refresh() so Length and Exists are current, and return early if the file is gone. A fixed retry limit would also stop the loop, but a slow scanner can legitimately hold the file for a long time, so I'd rather keep waiting as long as the file exists. Returning early skips ShowErrorMessage and the run-mode handling that follows. That seems right for a file that no longer exists, but it is still worth checking whether anything later expects to run for every event. Tests should cover three cases: a file that is locked and later released still gets processed, a file deleted mid-wait makes the handler exit, and a file that stays locked no longer pegs a core.